Several sync test classes each carry their own private copy of the same plumbing: building the zipped V2 parameter root for a domain, running SQL statements against a connection and asserting success, and reading rows back. Many statements also splice values such as the domain or CPF into the SQL text. I want one shared set of helpers in the common Sync test helper that every test class calls. It should run statements with "?" parameters, read rows back, and build parameters for a domain other than the default. That way fixtures stay consistent and the duplicate code goes away.

Today the shared Sync helper only offers Parametros, which always puts the fixed Dominio first in the zipped root, plus Ler for reading an answer back. The other test classes fill the gaps themselves. One rebuilds Parametros with its own domain and keeps a Consultar helper. Another has a private Executar helper that takes several SQL strings and a Ler helper that takes one query with parameters. A third builds connection strings from folder paths and has its own Linhas helper that returns a DataTable. Each one opens a ConexaoOle, runs the statement and asserts on RetNumero or RetTexto slightly differently, and several put values straight into the SQL with string concatenation or interpolation.

I'll move the domain argument into a ParametrosDominio method and have Parametros delegate to it, so the default behaviour stays the same. Executar takes a full connection string, one SQL statement and the "?" values, and asserts that RetNumero is 0 with RetTexto as the message. Linhas does the same for queries, asserts the DataTable is not null, and returns a DataRow array so callers can use Length or Assert.Single. I chose one statement per call, not a params list of SQL, because the parameter values belong to a single statement. Callers therefore split their batches, and the caller that used folder paths switches to full connection strings. The System.Data import is needed for DataRow.

The callers must pass values in "?" order. Chave also has to become a string before it is passed. A test should confirm that the fixtures still seed EMPRESA and the other tables the way they did before, and that Parametros produces the same root as before.